Editing a single client today means going through the client adapter that loads every client row. Screens that open one record have to pull the whole table to save a change to it. We need a way to load just one client by its id, with the same columns and the same insert, update and delete behaviour as the all-clients adapter, so single-record forms stay light and consistent.

CreateAdapterCommands_Client_ALL builds a MySqlDataAdapter whose select returns every client, probably joined to users for user_name, and it already carries the insert, update and delete commands. I don't want to copy those write commands into a second function, where they would drift apart. So the new adapter starts from CreateAdapterCommands_Client_ALL and replaces only SelectCommand. The new select lists the same client columns plus u.user_name through a LEFT JOIN on idusers, and filters on c.idclient=@idclient. The column list has to match exactly so the DataTable schema, and the write commands bound to it, fit both adapters. I should still compare it to the ALL select.

The parameter is declared MySqlDbType.Int16 with size 2 and source column idclient. That caps ids at 32767. I should check that this matches how idclient is typed elsewhere in this module, and probably widen it if client ids can go higher. Callers need to set @idclient before Fill. A test should fill with a known id and get exactly one row with user_name, fill with an unknown id and get zero rows, and edit and Update that row through the inherited commands.